When the enemy currently being scanned for identification dies, the scan stays locked to it. No other enemy can then be identified, and the scan sound may keep running. Enemies directly behind the player can also count as "in the crosshair" and start a scan. A dead scan target should release the scan, and only enemies in front of the camera should be scannable.

Scanning is exclusive. The per-frame check bails out whenever scanningId is set and is not this enemy's GetInstanceID(), and it also bails out once the enemy is identified or the level needs no identification. Nothing in that path handles the holder of the scan dying. A dead holder probably never reaches the code that clears scanningId, so every other enemy stays locked out for the rest of the level. My fix goes just before that early return: if ai.IsDead() and scanningId is this enemy's id, I turn the scan sound off through SoundManager.TurnScanEnemey(false) and call Reset(). I still need to confirm that Reset() really puts scanningId back to -1 and clears the progress.

The second problem is in IsScan. It projects a point one unit above the enemy with Camera.mainCamera.WorldToScreenPoint and tests x against the central 7% of width and y against the central 12% of height. A point behind the camera projects mirrored but can still land in that centre, and the only sign is a negative result.z. I'll require result.z > 0 in addition to the two range checks. A test should cover three cases: an enemy directly behind the player is not scanned; killing the scanned enemy frees the scan; and another enemy then becomes scannable.